The connection form fails in three ways. A bad 'Connection Time Out' value blocks disconnecting from a TCP device, not just connecting. A port, baud rate or machine SN that is not a number gets past validation with no clear message. A serial port such as COM12 connects to port 1. What I want: the timeout check applies only when connecting. Non-numeric port, baud rate or SN values get a plain alert before any connect attempt. Multi-digit COM ports map to their real number, so devices on higher ports work.

In the TCP handler, the timeout check rejects anything outside 100 to 20000 ms, and unparseable text has already been set to 0. It runs whether the button reads "Connect" or "Disconnect", so a user with a bad value in that box can't disconnect at all. I'll gate it on connectButton.Text not being "Disconnect", as the rest of the connect/disconnect logic does. In the same place I'll add a check that portBox parses as an int, again only when connecting. It alerts "Port must be a number" and returns, instead of letting the bad text reach the connect attempt, where it probably fails less clearly.

The serial handler already refuses null port, baud rate and machine SN. It does nothing about text that isn't numeric. I'll add a TryParse check on machineSnBox and baudRateBox, skipped when serialConnectButton reads "Disconnect", with one alert that both must be numbers. The bigger fault is the port number. The loop tries digits 1 through 9 in order and stops at the first one found in the text, so "COM12" gives 1. Rather than rewrite the loop, I'll run it as it is. Then I'll collect every digit in the text, parse them as one number, and replace serialPort with it when the parse succeeds and the value is above 0. That covers COM10 and higher and leaves the single-digit cases as they were. I'll update the comment so it no longer says COM12 gives 1.

Edge cases: "COM0" parses to 0, so the loop's value stands, which is 10 because there is no digit from 1 to 9. Text with no digits fails the parse and also keeps 10. A digit string too long for an int fails TryParse and falls back the same way. Digits scattered through the text, as in "COM1a2", join into 12. Tests should cover COM3 giving 3 and COM12 giving 12. They should check that disconnecting works with an invalid timeout. They should also check that non-numeric port, baud rate or SN stops a connect with the right alert.